The log pane and the error details form each carry their own copy of the code that reads an embedded HTML page from the assembly and runs its instructions. This duplication should go away, so both load pages the same way and any fix lands once.

Right now, when the cached html field in this pane is null, it opens the manifest resource stream for "Rallavik.UseTerm.Common.Controls.HtmlLogPane.Design.HTMLPage.htm", reads it to the end with a StreamReader, passes the text through Utils.ProcessInstructions, and stores the result. ErrorDetailsForm does the same steps for its own page, HTMLErrorDetailsPage.htm. The two copies already differ a little, since one builds the name from the type's namespace and the other hard-codes it. They could drift further.

I'll put one static helper on Utils next to ProcessInstructions. It takes a resource name and returns the processed text. Both callers then shrink to a single assignment inside their existing null check, and each can drop the imports it no longer needs. This file still needs System.IO for something else, but it loses System.Reflection. The helper keeps today's behaviour. If the name is wrong, the stream comes back null and the StreamReader constructor throws, just as before, so I won't add any new handling here. A test should load both page names and check that the returned text is non-empty and has its instructions processed.